The primary e-mail screen in personal information does not react to what the customer types. The submit button should become usable only once the entry holds a valid e-mail address, so that malformed addresses cannot be sent as the new primary e-mail.

Today the code-behind of PrimaryEmailPage only calls InitializeComponent, so nothing happens when the entry changes. The view model probably already holds the typed value in PrimaryEmailEntryValue and has OnPrimaryEmailEntryChangeEvent and IsEmailValid. I add a TextChanged handler, OnPrimaryEmailTextChanged, which the XAML entry still needs to reference. It calls the view model's change event and then sets SubmitButton.IsEnabled from IsEmailValid. The handler reads BindingContext with a type check, so a page without its view model yet, or with another context, is left alone. The check itself can use a shared e-mail helper built on EmailAddressAttribute. A binding on IsEnabled would be neater, but setting it here is direct and keeps the check tied to each keystroke.

The page also needs a mapping to PrimaryEmailViewModel in the navigation setup, and the container must register the view model. Tests should resolve the view model from the container and set a value. A well-formed address should be valid, should submit, navigate back and show up in the personal information afterwards. A malformed one should be refused.